Power and projectile code chooses its collision and targeting layers with raw integer masks: 65536 for enemies, 32768 for the knight, 1024 for the ground. These numbers are opaque and are repeated across many files. Each place should instead name which layer it means, so the meaning is clear and stays consistent, without changing behaviour.

In MaliciousMeltingPower, the lava trap's CollisionSampler gets its m_LayerMask from a ternary. If mCaster is non-null, it uses 65536 so the trap hits enemies. Otherwise it uses 32768 so the boss's trap hits the player. A comment above the ternary exists only to explain which bits those are. The same literals, plus 1024 for the floor, also appear in LifeLeechProjectile, PowerUtil.GetTargetLayer, the rain powers, MaceRainMace, PruneJuice, MusicBox and others. If a layer ever moves, every one of them has to be found by hand.

I'll replace the literals with named ENEMY, KNIGHT and GROUND values and cast them to int where the APIs expect int masks. The values must equal the old literals exactly so behaviour stays the same. The explanatory comments can go, and the GetTargetLayer doc should describe the masks by role. I'd add a check that ENEMY, KNIGHT and GROUND still equal 65536, 32768 and 1024. I'd also search for any remaining raw masks in files I haven't touched yet.